The data-layer classes keep their adapter setup and column-ordinal lookup, GetDataAdapter and GetOrdinals, hidden from outside their own hierarchy. Code that fills or works with these objects from outside cannot ask one to rebuild its adapter or re-read its ordinals. Both steps should be callable by any consumer.

Each data-layer class currently overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter and its parameters by name. GetOrdinals reads column positions from mDataSet.Tables[0] with IndexOf, and in several classes it throws when a required column such as the key is missing. Only the base class or a subclass can call them, so outside code has no way to trigger these steps itself. The fix is to make both members public on the shared base declaration. I'd rather do that than add a separate public wrapper method, which would be extra code in every class for no real gain.

C# requires an override to have the same accessibility as the member it overrides. Once the base is public, every override has to become public too, or the build fails. That means touching every class across Gen, Weld, Elec, Ep, Spc, HVAC and any others, including ones I haven't opened yet. The method bodies stay as they are. A test should use reflection to check that every derived type exposes both methods as public. It should also call GetOrdinals from outside after a fill and confirm that a missing key column still throws.